The post detail fragment code is hard to read. Every method that fills one of the post's sections (tags, hashtags, attachments, embedded PDFs) keeps its container in a local named PLF_PostBody_ScrollView_LinearLayout. That name suggests a scroll-view body layout, but each one actually holds a different section layout. Loading the post also goes through a temporary variable that is assigned straight to the field. I want these locals renamed after the section they really hold and the needless temporary removed. Behaviour must stay exactly the same. The goal is that the next person editing this fragment isn't misled.

The fragment has several methods that each look up a LinearLayout with _Fragment.FindViewById. The tag loader uses Resource.Id.APF_PostTagsLinearLayout and the hashtag loader uses APF_PostHashtagsLinearLayout. LoadPostAttachments uses APF_PostAttachmentsLinearLayout, and InsertEmbededPdfsAsWebViewsInsideItsLinearLayout uses APF_EmbeddedPdfsLinearLayout. All four store the result in a local called PLF_PostBody_ScrollView_LinearLayout. Each method then sets Visibility to Visible or Gone, reads Width into MaxWidth, and calls AddView on it. The name says nothing about which container it is, and it even points to a different view entirely. Where the name came from is unclear. Either way, a reader has to check the resource id every time to know what is being filled.

My fix is a pure rename within each method's scope: tagsLayout, hashtagsLayout, attachmentsLayout and embeddedPdfsLayout, each matching its resource id. Every use of the local is in the same method body: the Visibility assignments in both branches, the Width read, and every AddView call, including the ones inside the row-wrapping loops for tags and hashtags. I have to catch each of those. The rename only counts if no reference is left behind, and the compiler will flag any I miss because the old name will no longer resolve.

I considered pulling the repeated tag/hashtag row-wrapping logic into a shared helper, since the two methods look nearly identical. That would change structure, though, and raise the risk of subtle layout differences, and that is not what I'm after here. Renaming keeps the change mechanical and easy to review. The same goes for MaxWidth, Rows and the PascalCase locals: I leave them alone so this stays focused on the one misleading name.

In the load path, GetPost's result is assigned to a local post and then copied into _Post before the null check. I'll assign the awaited call directly to _Post. The arguments stay the same: _PostId, Settings.UserId.Value, Settings.LanguageId, ConnectivityTest.CheckConnection(), Settings.CacheIsActive. The order of the null check stays the same too, so the behaviour is identical. One subtle point: _Post now gets its value at the same moment as before, because the old code assigned it immediately after the await with nothing in between. Nothing reads the local elsewhere, so dropping it is safe.

Other fragments get the same kind of tidy-up: the menu-level fetch assigned straight to its field, clearer names for the parent views in the tag and attachment removal handlers, HideSoftInputFlags.None in place of a bare 0, and a redundant cast and temporaries removed. This file should match that style, but it needs nothing from those files.

No runtime behaviour should change, so there is little to assert beyond what already holds. If anything, a UI or instrumentation check should open a post with tags, hashtags, attachments and embedded PDF links, and one with none of them. It should confirm that each section shows or hides on its own and that its buttons land in the right container. That pins down that the renamed locals still point to the same resource ids. A successful build is the main guard against a missed reference.